The loading-screen test confirms that the world finishes generating behind the progress UI (status, percent, slider). It never checks that the expected amount of work actually happened. It should also confirm that exactly 500 rocks get generated during that load, so a regression in rock generation cannot pass unnoticed.

TheWorldIsGeneratedBehindTheLoadingScreen starts the host and clicks Play. After 0.1 seconds it asserts the status is partway (ending in " / 2010" but not complete). After another second it asserts the status reads "2010 / 2010", the percent reads "100%" and the slider is at 1. All of that checks only the UI. The rock generation presumably writes a "generated rock at" line to the console for each rock, and that gives me a cheap, observable signal without adding any hooks to production code.

I will save System.Console.Out, swap in a StringWriter just before clicking Play, and restore the original writer after the final wait. Then I count the lines that start with "generated rock at" and assert the count is 500. Splitting on '\n' is fine because each line is checked with StartsWith. Count needs System.Linq, which I still need to confirm the file imports. If an assertion fails between the swap and the restore, the console stays redirected. A try/finally would be cleaner, but the capture wraps only two Play calls and the two status assertions between them.